A newly registered member cannot receive an administrator's fund award on the Cashaward page (奖励资金). Members should start from a zero balance for funds, points, stamps and counters, so that an award of 7 leaves them with exactly 7 in surplus capital.

Registration currently fills memberInfo with the form data: post from RegCode, dIncName from RegCompanyName, dPosition from RegPost. It never sets the numeric balance and counter fields. The new row probably ends up with null in columns such as fSurplusCapital, and then the award on Cashaward.aspx, which likely adds to the existing value, fails or leaves the balance wrong. The test expects the postback to land on SucceedMember.aspx and fSurplusCapital to equal 7 afterwards.

I'll set every numeric balance and counter on memberInfo to 0 at registration: fCostFund, fCostIntegral, fCostStamps, fDelNoteScalar, fIntegral, fLeaveDays, fSignInTimes, fSurplusCapital and fUsableStamps. Setting them all, rather than only fSurplusCapital, keeps the other award and consume paths from meeting the same null. Database defaults or null-coalescing in the award code would be other fixes, but those touch other layers. Members created before this fix may still hold nulls, and that needs a separate look. The test should register a member, award 7, and assert that fSurplusCapital is 7m.